The cash deposit service needs two behaviours that cash-up screens depend on. First, when someone edits an existing cash deposit, the change must save, and the audit trail must record only the fields that actually changed, each under its readable label (for example "Cash in Drawer" when the cash amount changes), not every field. Second, the next shift needs to know the closing float most recently left in a given register, taken from that register's latest closing record, so its opening count starts from the right number.

The tests in CashJobTests use the service through IoC.Resolve(Of Interfaces.ITransactionCashDepositService), and use raw Sql to seed and check data. I want the service's Update to take an AuditActionOriginator built from a BusinessUser, save the edited row, and write AuditCashDeposit rows keyed by TransactionCashDepositID. Whether Update already compares old and new values, or audits every column, still needs a look. The point is to load the stored deposit, compare it field by field with the incoming one, and write one audit row per real difference, labelled with the display name. The CashDeposit column should show as "Cash in Drawer". Auditing blindly would flood the table and make the history useless.

For the float, I want a lookup by entity and register number that returns CashFloat2 from that register's most recent closing row, which I take to be Type 2. It should order by date, not by insert order or ID. It must filter on RegisterNumber so another register's later row does not win. It probably also needs a sensible default, likely zero, when no closing rows exist, though I won't pin that down here.

The tests should pin down these points. Changing only CashDeposit from 420 to 400 leaves exactly one audit field, "Cash in Drawer", and the saved value is read back as 400. With entity 716 holding closings of 100 and 150 on register 1 and a newer 90 on register 2, register 1 must return 150. Each test clears its entity's rows first so it can be rerun.